The rate-change history grid mishandles the minimum length of stay columns (new and old). When a record has no value, the row should show a proper empty value rather than an empty string or a failed row. Values that exist should keep their numeric form, so they sort and compare as numbers.

Each history row is added to UsersDataTable with minLos and oldMinLos converted through ToString(). These values are probably nullable integers. A missing one then turns into an empty string, or throws if it is really a null reference. If the table column is typed as a number, an empty string, or any text, may fail conversion when the row is added. Even where it is accepted, the cell is text and not a true missing value. The day-mask columns need formatting into day names, but the length-of-stay values do not.

I want to hand the values to the row as they are: box each one to object and use DBNull.Value when it is null. That keeps real numbers intact and gives missing ones the standard ADO.NET representation. I will still check how the two columns are declared in the table setup so the boxed type matches. A test should add rows where minLos and oldMinLos are null, where they have values, and a mix of both. It should confirm that nulls come out as DBNull and numbers stay numeric.